The Advent and Lent day combo boxes can have no selection, for example while they are being filled or cleared. When that happens, the selection-change handlers and the "add service time" buttons throw, because they assume a day is always selected. The form should not crash in that state. Handlers should do nothing, and the add dialogs should still open with a sensible default day.

Right now comboAdventDay_SelectedIndexChanged and comboLentDay_SelectedIndexChanged unbox SelectedItem straight to DayOfWeek and write it into adventDay or lentDay on every entry in locationArray. When the selection is cleared, SelectedItem is null, and unboxing null to a value type throws NullReferenceException. The add buttons have the same fault: btnAddLentTime_Click and the Advent add handler cast SelectedItem to DayOfWeek before building the ServiceTimeDialog. This can happen whenever the combo's items are reset, probably during form setup or reload, since SelectedIndexChanged also fires when the index goes to -1.

In the change handlers I'll return early on null. A null selection carries no real choice, so the locations keep their current adventDay and lentDay and are not overwritten. For the buttons, returning would make the click do nothing with no feedback. Instead I'll cast to DayOfWeek? and fall back to DayOfWeek.Sunday, so the dialog still opens with a sensible day. Other places that read these SelectedItem values may need the same check.

A test should clear each combo and confirm that no exception occurs and the location days are unchanged. It should also confirm that clicking add with no selection opens the dialog preset to Sunday.